The "gotHit" blink setup in the game objects uses inconsistent and unclear local names: one class calls it gotHitSequentialitAnimation and another calls it more. Both should use the same clear name, one that matches the Finished handler, so the parallel code reads alike and is easier to maintain.

In initAnimations, a SequencialAnimator named "gotHit" is built with zero delay around a BlinkAnimator that toggles every 0.1 s for 2 s in total. It is added to Animations, and its Finished event is wired to sequencialAnimations_Finished. The local holding it is called gotHitSequentialitAnimation, which is misspelled and does not match the handler. The sibling class does the same thing with a local called more, which says nothing. The behaviour is fine. The problem is only that the same setup reads differently in each place.

I am renaming the local to sequencialAnimations in both classes so it matches the handler name. I am not fixing the "Sequencial" spelling in the type or handler, because that would spread much further. The timings, the "gotHit" name, and the event wiring stay exactly as they are. The variable is local, so nothing else depends on it. A test would only confirm that the blink still runs for 2 s and that the Finished handler still fires.